The pistol and shotgun feel broken. Once the rate-of-fire cooldown has run out, the next click often does nothing, and only the click after it fires. That makes every weapon cost more clicks than it should, and it throws off kill counts and ammo. Holding or clicking Fire1 during a reload can also still act on the gun. Both cases should behave normally: every click after the cooldown fires exactly one shot, and nothing fires while reloading, so a reload always runs its full time. Typing non-numeric text into the map input field should also no longer crash.

In WeaponBehaviour (pistol) and WeaponBehaviour3 (shotgun), a Fire1 press first checks `!_shot` and fires if it can. Only after that does it ask `_gunTimer.Sinalizar()` and clear `_shot`. So the first click after the cooldown ends just resets the flag and fires nothing. The shot only comes on the following click. None of the three behaviours checks `_reload`, so input during a reload still reaches the firing code. In WeaponBehaviour2 (machine gun), holding the button during a reload can keep firing, which is probably what disturbs the reload.

For the semi-automatic weapons, I move the timer check ahead of the `!_shot` test, still inside the GetButtonDown block. That way a click that arrives after the timer has fired clears `_shot` and shoots in the same frame. I keep the rule that only a click clears `_shot`, rather than polling the timer every frame. It is the smaller change and leaves the rateOfFire spacing intact, because a click before the timer fires still finds `_shot` set and does nothing. For the reload, I add `!_reload` to every Fire1 condition in all three behaviours, including the machine gun's particle trigger on button-down. I don't try to cancel the reload when fire is pressed; the wanted behaviour is that the reload finishes.

In GameController, `int.Parse` on the input field throws on text that isn't a number. `int.TryParse` leaves the value at 0, which should leave BEGIN disabled instead of throwing.

Several tests relied on the swallowed click and need new numbers. In the casing test, a shot right after the casing disappears should now leave "10" in AmmoText. The magazine test ends at "10", not "11". In the win test, the last zombie now dies after two shots plus one more, not four plus two. I add a reload check: buy the weapon, hold Fire1, press R, and after 0.5 s the state must still be "RELOADING..." with "28" ammo. That shows the held button neither fires nor cuts the reload short.

The zombie wall test also changes. The player moves right first, the zombie must end up facing between 120 and 135 degrees, and a bullet fired through the zombie's hit box must still leave the player taking 2 damage per second. That probably depends on bullet and zombie code elsewhere, which I still need to check. The edge case I care about most is timing: the extra "wait 0.1" and "wait 0.2" steps have to be long enough for rateOfFire to elapse, or the new shots will be spaced out as intended and land as no-ops.